The 2D sketchers don't agree on what to call the sketch modes. Across the heat emitter, buffer tank, air diffuser and heat recovery ventilator sketchers, the same three behaviours go by different names. One is the ordinary drawing. One is the light-grey "background" drawing. One is the red highlight drawing. Readers have to work out from the colours which name means what, and callers can't tell which member to pass. The modes should have one shared set of names (Normal, Pale, Preview) that every sketcher uses. Drawing behaviour and colours must stay the same.

Today the heat emitter sketcher speaks of `Sketcher2D.SketchType.Regular`, `Shadow` and `Fancy`. `GetSketch2D` defaults to `Regular`. It takes the no-legend branch when the legend is hidden or the type is `Shadow` (the `Not (IsLegendVisible AndAlso type <> Shadow)` part), and also whenever the type is `Fancy`. The connection ports, and the inlet and outlet spigots of a ducted fan coil unit, are sketched with `Regular`. `GetProperLegendTextColor2D` returns light grey for `Shadow`, red for `Fancy`, green when selected, and otherwise falls through to the element's own colour. The buffer tank sketcher encodes the same three roles as `Architectural`, `Component` and `ErrorCheck`. The diffuser and HRV sketchers use `Normal2D`, `ContourLine` and `Selected`. Three vocabularies for one concept is the whole problem here; the behaviour itself is consistent.

I'm settling on `Normal`, `Pale` and `Preview`. They describe what the user sees, and they fit all the sketchers at once. The alternative would be to pick one of the existing sets and bring the others in line. But none of them reads well across element types. `Architectural` and `Component` describe context, not appearance. `Selected` is actively confusing, because the separate `selected` flag already drives the green colour. Adding aliases on top of the old members would leave the ambiguity in place, so I'd rather every sketcher refer to the same three names.

In this file the mapping is `Regular` to `Normal`, `Shadow` to `Pale` and `Fancy` to `Preview`. That touches the default of the optional parameter, the branch condition in `GetSketch2D`, and the three port and spigot calls. It also touches the two comparisons in `GetProperLegendTextColor2D`. The boolean shape of the branch condition must stay exactly as it is, with only the member names swapped. Otherwise the rule that a visible legend is skipped for the grey and red modes would shift. The inline comments still say Shadow, Fancy and Regular, and they need a look so they don't point at names that no longer mean anything. The same swap is going into the buffer tank, air diffuser and HRV sketchers. Any other code that names the old members also still needs checking, because a missed reference would stop compiling, or would pick the wrong member if a name survives with a different meaning.

One edge case is callers that rely on the default parameter. They currently get `Regular`, and they must get `Normal`, the plain-colour mode, so their output is unchanged. Another is the fall-through: with a visible legend, it has to keep selecting the legend path for `Normal` exactly as it did for `Regular`. The ports drawn after the matrix transform are unaffected apart from the name they pass.

A test should pin the mapping down by behaviour, not by name. `Pale` must give light-grey legend text and `Preview` must give red. Under `Normal`, selection gives green and otherwise the element colour applies. With the legend visible, `Pale` and `Preview` must both take the no-legend branch and `Normal` must not. Omitting the parameter must behave the same as passing `Normal`. Running the same checks against the buffer tank, diffuser and HRV sketchers would confirm the three modes now mean the same thing everywhere.